Two problems in the Epic login action of the Duo authentication device. First, when the username is missing, the error always names the Windows username key, even when the device is set to take the username from Epic, so administrators look for the wrong value. Second, when Duo approves the prompt but returns no usable SAML assertion, the "not configured for Epic Hyperdrive" error appears, yet the action is still marked as not failed and the result still reports the user as validated. That login should fail cleanly, with nothing put in the result.

Right now, when getDuoUsername returns blank, the message is built with InfoKey_WindowsUsername no matter what. The username can come from Epic: configuration.usernameSource can be EpicUsernameSource.Epic. So the message should name InfoKey_EpicUsername in that case and InfoKey_WindowsUsername otherwise. I'll choose the key inline from the same configuration value. The message text around it stays as it is.

The allow branch is the more serious problem. The comment above it already says an allow is not final until the SAML assertion is parsed. But the code clears failed, nulls errorMessage, and writes InfoKey_Validated = "1" and InfoKey_EpicUsername into resultInfo before it calls parseSamlResponse. When samlString comes back blank, it throws PerformActionValidationException with the Generic "not configured" message. By then failed is already false and the validated marker is already in the result. So the host sees an error and a success at once. The fix is to reorder. I'll log "Result:  Allow", parse the assertion, and throw if it is blank, all before touching failed, errorMessage or resultInfo. Only after a non-blank assertion do I clear failed and errorMessage and then fill in Validated, the Epic username and InfoKey_SAMLToken. I considered unsetting failed and removing the keys inside the blank branch instead. That would leave a window where the state is wrong, and it is easy to miss a key, so ordering the checks first is simpler. I'll also correct the comment, which currently describes the broken behaviour.

Edge cases: samlString is checked with IsNullOrWhiteSpace, so a whitespace-only assertion counts as missing. The deny branch is unaffected. A test should have the prompt approve while the service returns no assertion. It should then check that failed stays true, that the error is the Generic "not configured" message, and that no Validated or SAML token entry is in the result. A second test should leave the user blank with the Epic username source and check that the message names the Epic key.